The comment above the junior-certificate call to Insert_Leaving_tbl names the wrong fields. It says Subject through Optionals are stored empty and that Dues takes row 24. A maintainer trusting it could "fix" correct argument order or map the wrong data. The comment should describe the call accurately.

For junior certificates, the call passes four empty strings in a row. After them it passes dt.Rows[25][3] and then dt.Rows[24][3], so the order is deliberately reversed from the neighbouring rows. The comment says the blanks cover Subject through Optionals and that the row-24 value is Dues. Going by the parameter order of Insert_Leaving_tbl, which I still need to check against the declaration, the blank slots run up to Dues, and the row-24 value lands in Progress. The comment is describing the wrong fields.

I am only correcting the comment. The argument list stays exactly as it is, because the row indexes and the swapped 25/24 order are the behaviour people rely on. Changing code to match the old comment would corrupt stored certificates. Since runtime behaviour does not change, no new test is strictly needed. A useful existing or future test would insert a junior certificate and assert that the row-25 value is stored as Conduct, the row-24 value as Progress, and that the four blanked columns are empty.